The DigitalOcean API client spells its endpoint paths as bare string literals at each call site. These include "droplets", "sizes", "regions", "images", "firewalls" and the three droplet metrics paths. The same path shows up in several places. "droplets" is used by find, list and create, and "sizes" by both plan and location listing. Renaming or correcting an endpoint therefore means hunting down every copy, and a typo in one of them would go unnoticed. I want each endpoint path defined once and shared by every call that uses it. Behaviour and requests sent should stay exactly the same.

The client builds every request from a literal path string. FindDropletsAsync and the paged droplet listing pass "droplets", and so does the create-droplet call through DigitalOceanCall.Order. ListPlansAsync and ListLocationsAsync each pass "sizes". ListLocationsAsync also passes "regions", the image listing passes "images", and the firewall lookup and creation both pass "firewalls". The metrics reader asks for "monitoring/metrics/droplet/cpu", ".../memory_total" and ".../memory_available". Some of these values are repeated, and nothing ties the copies together.

The issue is not a current bug. It is fragility. If one endpoint changes, or someone adds a new caller and mistypes a path, nothing catches it until the request fails against the live API. The same habit shows up elsewhere in the integration. The wire mapper compares network types to the literal "public", and the service state writes "1" as a presence marker. Both are being given named values too, so the client should follow suit.

I'll add a small static holder, DigitalOceanPaths. It gets Droplets, Sizes, Regions, Images and Firewalls, plus CpuMetrics, MemoryTotalMetrics and MemoryAvailableMetrics, and every call site uses those members. I considered private constants inside the client itself. A separate type is better because tests, and probably the sender or waiter code, can refer to the same names. I'll also leave the descriptive operation labels like "list sizes" as literals. They are human-readable descriptions rather than protocol values, and the three droplet calls each have their own label even though they share a path. Folding them into constants would add names without removing any duplication that matters.

The values must match the current strings character for character. There is no leading slash, the base URL join presumably depends on that, and the metrics paths keep their exact segment spelling. Query parameters stay where they are. That covers the tag_name filter, the type=distribution filter for images and the page query. Only the path argument changes. The paths used by per-droplet operations, actions, deletes and firewall updates take ids and probably live elsewhere or are built dynamically. I'll check those separately rather than fold them in blindly, since a constant can't hold an interpolated id.

Nothing else in the client's logic moves. The ownership filtering after the tag lookup stays the same, as do the regions-then-sizes ordering with early failure, and the three sequential metric reads that fall back to empty series. The constants only feed the same ReadAllAsync, DigitalOceanCall.Get/Order and ReadMetricsAsync calls as before.

For tests, I want to assert that each public method issues a call whose path equals the expected string. The check should use the literal text, not the constant, so that a wrong constant value fails the test. A fake sender that records the DigitalOceanCall it receives would be enough. It should capture the path for find, list and create droplets, sizes from both plans and locations, regions, images, both firewall calls, and all three metrics paths. Existing behavioural tests for paging and failure propagation should keep passing unchanged.